In this popup, the previous and next page buttons still look clickable while a search is running, but clicking them does nothing. They should appear disabled during a search, as the search button already does, so users see why paging is unavailable.

Today the work-mode switch disables only _sbc조회 in WorkMode.Search. The two page-button click handlers each return early when _bwcSearch.IsBusy is true, before they adjust the hidden _xit조회페이지 box. So during a search, paging clicks are silently swallowed while the buttons stay enabled. I want the state visible, so I disable _sbc다음페이지 and _sbc이전페이지 in the Search case alongside _sbc조회. With that in place the IsBusy early returns become redundant, and I drop them so a single rule governs the buttons instead of two.

The risk is that the handlers now trust the buttons' enabled state. If some path starts _bwcSearch without switching to Search mode, a click would change the page number and then start a busy worker. That would probably throw, and the surrounding try may or may not catch it. I still need to confirm that every search start goes through the Search mode, and that the mode that follows a finished search re-enables both page buttons. A test should check that both buttons are disabled while a search runs, enabled again afterward, and that the page number stays unchanged during the search.